The test project's shared helper, the static class that opens Form1, makes temporary folders and writes test pictures, is called `Main`. Every test reads as `Main.Open()`, `Main.NewFolder()` and `Main.Picture(...)`, which looks like a call into the program's entry point rather than into test scaffolding. It misleads anyone reading or extending the tests. I want the helper to carry a name that says it is the test harness, with every test updated to match. The helper's file also has a redundant `using` that should go. Test behaviour must stay exactly the same.

Today the tests in this file, and in the other test files, all go through an internal static class named `Main` in the `GifGenerator.Tests` namespace. Its doc comment says it "reaches Form1's own handlers and controls, as its designer wires them". It exposes `Open` to create a form, `NewFolder` for a scratch directory, and `Picture` to write an image of a given size under a folder. Beyond these, the tests use `Drop`, `Get<T>` and `Call` on the form. The class works, but its name is the problem. In C# `Main` is the conventional entry point name, so `Main.Open()` reads like application code. A class with that name also sits uncomfortably close to any `Main` method in the same namespace tree. I have not confirmed that anything actually clashes with it, so I treat this as a readability fix, not a bug fix.

I am going with `Harness`. It describes what the class is: the scaffolding that drives Form1 from tests. It also keeps call sites short, such as `Harness.Open()` and `Harness.Picture(folder, "wide.JPG", 400, 300)`, so no lines get awkwardly long. I considered longer names like `FormTestHelpers`, and splitting the class into separate form and file helpers. Splitting would change more than the naming issue needs and would scatter one small reflection-based utility. A single short, accurate name is enough.

The rename touches every test that calls the helper. In this file that means the drop tests (`DropAddsFolderPicturesAndSubfoldersOnlyWhenTicked`, `DropStopsAtAPictureThatDoesNotLoad`), the slider test, delete, and clear. It also covers the GIF generation and preview-saving tests in another file, and the updater test that calls `Open().Close()`. Only the receiver's name changes in each call. Arguments, file names, sizes and assertions stay as they are. While I am in the helper's file, I am dropping `using GifGenerator;`. The helper lives in `GifGenerator.Tests`, which is nested under `GifGenerator`, so that namespace's types already resolve without it. The other usings and the comment about running one test at a time because of libgdiplus under Mono stay untouched.

The edge cases are mostly about missing something. Any call site left as `Main.` will fail to compile, so the compiler will catch stragglers rather than letting them slip through silently. Removing the using could in principle break resolution if something referenced a type outside the parent namespace. Since the helper is nested inside `GifGenerator`, I expect no effect, but a build confirms it. Reflection in the helper looks members up by name on Form1, not on itself, so renaming the class does not affect those lookups.

No new test is needed, because nothing behavioural changes. The existing suite is the check. It should build and every test should pass as before, including the dialog counts, the renumbering after delete, the "图片切换间隔时间:500ms" label text and the updater file swap. If anything fails after a pure rename, that points to a missed reference, not a real regression.